VoucherMessageRuleDTO exposes MessageObject only as a plain object. Code that handles voucher message rules therefore cannot read the voucher type's members, such as its name, without casting, and it also cannot reach several rule fields it needs. The DTO should expose these as typed members.

Today VoucherMessageRuleDTO declares MessageObject as object, next to IdmessageObject. Callers that show or filter rules by voucher type want members like VoucherName from it. With object, every caller has to cast, and a wrong cast only fails at run time. The value belongs to the voucher type, so I'm typing the property as Ufida.T.SM.VoucherSetting.DTO.VoucherTypeDTO. Callers then use it directly, and the compiler checks the access.

Callers also reach members that neither DTO declares yet: VoucherName on the voucher type, and on the rule IdsMSTemplate, SMS, SearchPlanID, MessageContent and others. I'm making both VoucherMessageRuleDTO and VoucherTypeDTO partial, so those members can sit in separate partial files instead of growing the main declarations. Serialization needs a look, since the property's declared type changes. A test should check that a rule round-trips with a VoucherTypeDTO in MessageObject and that VoucherName can be read back from it.